The search code in the `classes` namespace carries clutter that makes it harder to read and maintain. Across the many near-identical result-building loops, each loop copies its own loop variable into a second local, `numero_linea` or `posicion_elemento`, before using it. Separately, the loader that reads each file's "Estado" attribute casts a value that is already an `XAttribute` to `XAttribute`. Please tidy these spots so the loops and the loader say what they do directly. Search results and the returned estados map must stay exactly as they are today.

The method that builds the estados dictionary loads each file with `XElement.Load`, calls `document.Attribute("Estado")`, casts that to `XAttribute`, and then stores `(string)attribute` under the file name. `Attribute` already returns an `XAttribute`, so the explicit cast is a no-op that only adds noise. The string conversion of the attribute stays. It is the part that matters: it yields null when the attribute is missing instead of throwing, and I keep that behaviour as it is.

The larger cleanup is in the search methods. I count eight places, alternating between iterations over `lista_inicial.Keys` and `lista.Keys`, that share a shape. Each one assigns the loop variable `linea` to `numero_linea`. It then fills `resultados[0]` with the file and `resultados[1]` with `numero_linea`, looks up `val` with `TryGetValue(numero_linea, ...)`, and loops over `posicion`. Inside that loop it copies the value into `posicion_elemento` and writes that into `resultados[2]`. The copies serve no purpose. Strings are immutable, and foreach iteration variables cannot be reassigned anyway, so each alias always holds the same reference as its source. Using `linea` and `posicion` directly gives identical behaviour with fewer names for a reader to track.

I considered a deeper refactor: pulling the repeated block into a helper that takes the file, dictionary, result list and `max`. The code clearly invites that. However, the blocks sit inside different branches, and each has its own `max` early-exit that probably returns or breaks out of an enclosing loop. Moving that control flow into a helper would change the structure of every caller and risk altering when the search stops. I keep this pass mechanical: drop the aliases in place and leave the branching, the `max` check and the `Clone()` of `resultados` untouched.

A few details I check rather than assume. The `(string[])resultados.Clone()` must stay, because `resultados` is reused across inner iterations and only slot 2 changes. Without the clone, every added entry would alias the same array. `resultados[3]` is never assigned in these blocks, so it remains null, same as before. The `new List<string>()` assigned to `val` before `TryGetValue` is overwritten by the out parameter. On a miss it becomes null, and the foreach over `val` would throw. Keys come from the same dictionary being queried, so a miss cannot happen here. I leave that initialiser alone, since touching it is outside this tidy-up.

Nothing outside this file needs to change. The aliases are locals, and the method signatures and return shapes stay the same. I still search the project briefly for anything reflecting on these method bodies, though that seems unlikely.

For tests, I want a fixture with a few XML files, some with and some without the "Estado" attribute. The test asserts the estados dictionary maps each path to the attribute string or null. For the search paths, each branch should get a case that produces multiple positions per line across multiple lines. The test checks each entry's file, line and position, and that entries are distinct arrays. It also checks that a nonzero `max` truncates the result at exactly `max` entries, with the same ordering as before.